When an operator ends up with no actions, or has no precondition row (for example every action of its first operator is pruned because no problem satisfies a precondition), the packed action-selection bits of the following operators are misplaced. Plans should stay correct and the following operators should keep their proper bit positions.

After each operator, the code restores `bitestIndex` from `actionSelectionIndex`. It then moves `shiftMinusOne` by comparing `actionRowBits` with `bitesCanBeFilled`. Those values are probably set only while the operator's precondition rows are walked. So an operator with no row or no action probably leaves them stale, and the cursor lands in the wrong word or at the wrong shift. The three-way branch also assumes a row overflows into at most one further word.

I will replace the branch with plain positional arithmetic. `bitestIndex` grows by (shiftMinusOne + actionRowLength) / 32, and `shiftMinusOne` becomes the remainder. Every operator then advances by its action count whether or not it has rows, zero-action operators advance by nothing, and long rows crossing several words work. Because the remainder is below 32, the later `!= 32` guard no longer matters. The sibling routine uses the same branch and needs the same fix with `actionCount`. A test should use a first operator whose actions are all removed and check that the plan is still correct.